Several image routines misbehave and the tests do not catch it. GradientGaussXY does not give the length of the in-plane gradient: the Y pass works on the X-convolved data. readIdsImage always reads floats, so 16-bit files written by WriteIdsImage come back wrong. WriteIdsImage returns silently when the output file cannot be opened. smearOutLargeDistances may mishandle a voxel that is reached from two sides. I want each of these to behave correctly and be covered by tests, so filter results, round-tripped images and write failures can be trusted.

GradientGaussXY convolves each slice with the X derivative kernel in place. It then convolves the same image with the Y derivative kernel. The result is a mixed derivative, not a gradient magnitude. I am keeping the X result in a temporary image from newImageLikeThis and running the Y kernel on the untouched data. Each voxel then gets the square root of the sum of the two squared results. That matches what GradientGaussX and GradientGaussY give separately. A test should pin this down with a plane of slope 3 in x and 4 in y. At the centre of a 17×17 image with reflected boundaries, the value should be 5/3 of the X-only response, which is the length of (3, 4). Nearby, the LaplaceGauss methods assign GaussSupport without declaring it, so they probably overwrite a shared value. I am making those local.

readIdsImage ignores the bit depth in the "layout sizes" line and calls ReadSingle for every voxel. I am parsing that field, defaulting to 32, and reading UInt16 when it is 16. WriteIdsImage with an offset and scale writes 16-bit slices, so reading its .ics back should give 2 * value + 1000 at a sample voxel. The existing float round trip still covers the 32-bit path. The float header's byte_order line lists only two bytes, which looks wrong for 4-byte floats, so I am extending it to four.

When the BinaryWriter cannot be opened, the catch currently returns. Callers then believe the write worked. Rethrowing is better than returning a flag, because every caller then learns of the failure without changes. A test writing into a missing subdirectory should expect an IOException of some subtype; ThrowsAny allows for that. An unconditional return after the OutOfMemoryException handler in the slices class also looks like it cuts the code path short, and it needs a look.

For smearOutLargeDistances, I want a case where one voxel is reached by two neighbours. I use a 3×2 grid of 20, 6, 8 over 6, 5, 0 with a limit of 10. The 6 at x = 1 should end at 10. The 8 beside it is uphill and must stay 8. That pins down that reaching a voxel a second time neither spoils its value nor spreads across a rise. The exact fault in the current propagation still needs checking when I make the fix.